When the tutorial mask's first spot is a rotated capsule, taps on the step's second spot, the allowed-move target, do not reach it: under a capsule turned 90 degrees, tapping the "Move" button does nothing. The second spot should respond to a tap at the pointer's real position, whatever angle the capsule has, so players are not stuck on that tutorial step.

In the capsule branch I rotate the pointer by -capsuleAngle around maskPosition so I can test it against an upright capsule: two circles at ±rectLength/2 and the rectangle between them. The trouble is that I write the rotated result back into currentPosition itself. Anything that reads currentPosition after this branch then sees a point turned about the mask centre instead of where the pointer actually is. The second spot, the allowed-move target, is probably tested after this against currentPosition. With an angle of 0 this goes unnoticed, but at 90 degrees the point swings far enough from the real tap that the second spot's check misses.

The fix is to keep the rotated point in its own local, turnedPosition, and use it only for the two circle-distance checks and rect.Contains. currentPosition stays untouched for whatever comes next. I prefer this to rotating back afterwards or re-reading the pointer later, because it keeps the capsule's maths self-contained and removes the side effect. The capsule's own behaviour does not change, because the same rotated point goes through the same checks. A test should set capsuleLength 300, capsuleRadius 50, capsuleAngle 90, put a Move button as transformAllowMove, tap it, and check that its onClick fires exactly once.